The firmware upload form has names that misdescribe what they hold. The parser method is called `stringopration` and its length variable `datelength`. The receive handler is `RevDateOperation`. `writestep` actually holds the current 64 KB segment picked by type-4 records. `g_writebytes` counts blocks sent against the "/246" total, not bytes. Anyone reading or maintaining the upload and hex-parsing code is misled by these names. I'd like them to say what they mean, with no change in behaviour: same parsing, same progress display, same serial handling.

Right now the constructor clears `hex`, sets the counter shown as "000/246" to zero, and sets `writestep` to 0. It then calls `stringopration()` in a loop until it returns false. Each call takes one record line. A type-0 record reads a length into `datelength` and a 16-bit address into `baseaddr`, then stores each data byte at `baseaddr + j - 0x2800 + (writestep - 1) * 65536`. A type-4 record only increments `writestep` and never reads its address field. `writestep` is therefore a segment index. "Step" suggests a position in the write sequence, and that is easy to confuse with the separate `step` field that sits next to it.

`g_writebytes` has the same problem. It goes up by one each time the progress bar advances, and it is formatted as a three-digit count out of 246. That makes it a block count, and the byte offset lives in `sendcnt`. `RevDateOperation` and `datelength` are plain misspellings of "Recv Data" and "data length". `stringopration` says nothing about what the method does, which is parse one hex record.

I'm doing a pure rename. I'm not going to restructure anything. I considered parsing the type-4 address field instead of counting records, but that would change which bytes land where in `hex`, and this task is explicitly behaviour-neutral. The odd corners stay exactly as they are. A data record before any type-4 record gives a negative index and ends parsing through the exception. The 0x2800 offset stays. `recvcnt` is still reset in the receive handler. The explanatory comments about segment 1 mapping address 0x2800 to hex[0], and segment 2 mapping address 0 to 55296, only need their variable name updated.

Here is the full list of renames. `writestep` becomes `segment`, including both comments that mention it, the index expression, and the increment in the type-4 branch. `g_writebytes` becomes `g_writeblocks` in four places: the field declaration, the constructor reset, the increment-and-display inside the Invoke delegate, and the reset in the start-button handler. `stringopration` becomes `parserecord`, at its definition and at the constructor loop. `datelength` becomes `datalength` in the declaration, the two assignments, and the loop bound. `RevDateOperation` becomes `RecvDataOperation`, at its definition and at the call in the serial receive path after `Thread.Sleep(5)`.

`segment` and `g_writeblocks` are public fields, so something outside this class could reference them. I still need to search the project for other uses of the old names, and of `RevDateOperation`, which is also public. If a designer file or another form touches any of them, it has to be renamed as well or the build breaks. The compiler will catch any misses, so a clean build is the first check.

For a test, load a known hex file and check that the resulting `hex` contents are byte-for-byte identical before and after the rename. The file should have data in both the first and second segment, so that the `(segment - 1) * 65536` offset is exercised. A second test should run an upload against a mock port and confirm that the status text still steps from "000/246" upward in step with the progress bar.